Turning a stored bitmap photo into an image fails when the bitmap uses an indexed pixel format, such as 8bpp palette images. Such photos should load like any other and give an image of the right size, so palette bitmaps don't break display or processing.

The Copy helper in the photo code builds a new System.Drawing.Bitmap with the original's PixelFormat and then draws onto it through Graphics.FromImage. For indexed formats GDI+ will not create a Graphics object, so an 8bpp palette bitmap throws instead of producing an image. I want to check the Indexed flag on the original's format and fall back to Format32bppArgb in that case, keeping the original format otherwise. I'd rather widen to 32bpp than try to carry the palette across, because drawing needs a non-indexed surface anyway, and ARGB keeps any transparency.

The test should save a small 4×3 Format8bppIndexed bitmap as BMP, wrap the bytes in a Photo of type Bitmap, and assert that CreateImageFromPhoto returns an image sized 4×3. Note that Photo takes height before width. While I'm here, the JPEG encoder gets the compression byte under Encoder.Compression, which should be Encoder.Quality as a long. Also, CompareTo returns -1 for any mismatched ImageType, which isn't antisymmetric, so it should compare the types.